The clothes-handling scripts are full of casts that do nothing. Return values from GetMovePath, GetClothType, the move-path array getters and Instantiate get cast to types they probably already have, and float fields and float literals get cast to float. This makes the code noisy and harder to read. I want these casts gone, with gameplay behaving exactly as it does now.

In ClothesManager, movePathManager is assigned from gameManager.GetMovePath() with a cast to MovePathManager. tempClothControl.clothType gets (int)GetClothType(...). adjustSpeed gets (float)speed, where speed is already a float parameter. The Instantiate call is doubly converted: a (GameObject) cast and then "as GameObject". I'll drop the identity casts and keep only the "as GameObject", since Instantiate returns a plain Object. The GetMovePath and GetClothType casts are safe to remove only if those methods already return MovePathManager and int. I believe they do, but the signatures need a look first, because removing a needed cast would break the build. Cast-looking code that does real work stays, for example (ClothControl)go.GetComponent(typeof(ClothControl)).

The same cleanup applies in ClothControl and HumanControl. There, (float)0.5 becomes 0.5f and float fields take int literals through implicit conversion. The iTween hash values are boxed into an object array, so they must stay floats and become 1f and 0f, not bare ints. A compile check plus a quick play-through of cloth spawning, the speed power-up and the human fade should show nothing has changed.